Each view model has its own copy of the busy check and of the insert-or-save write. The copies have drifted. Some report a sync in progress, some do not. Some mark the model busy during a write, some do not. This one never sets IsBusy while storing a flight. So a second tap can start a second write that overlaps the first. All view models should answer "busy?" the same way and guard their writes the same way.

Here CheckBusy looks only at LocalStorageIsBusy and IsBusySynchronising, and it ignores the model's own IsBusy. Store picks InsertAsync or SaveAsync depending on whether Model.Id is empty and never sets IsBusy. Other view models have the same logic, some with an IsBusy try/finally and a shorter message with no sync check. I am moving CheckBusy into the shared base, which checks IsBusy, the local store and sync. Next to it goes a protected generic InsertOrSave that sets IsBusy, writes, clears IsBusy in a finally block and returns the Notification. The other approach would be to copy the try/finally pattern into every class, but that duplication is how they drifted in the first place.

With both in the base, this class loses its CheckBusy and the GarveRen.Helpers using, and Store becomes a one-line call that passes whether Id is empty. The sibling view models switch over the same way. A test should pin down that CheckBusy returns the "still busy" message while a store is in flight. It should also check that IsBusy is cleared again after the write, even when the write throws.